The protobuf read methods in our RTSLTypeModel partial classes carry a redundant pattern in nearly every sub-message field. They read a nested value into a local, copy that local into a second local of the same type, and then null-check and assign the copy. The same happens for the particle speed/size curves (size, x, y, z, range), burst counts, and array fields. The pattern adds noise and obscures the simple rule "only overwrite when the nested read returned non-null." Please clean these methods up so they read directly, keeping behaviour exactly as it is.

Right now each sub-item case in these Read methods does the same steps. It starts a sub-item and calls RTSLTypeModel.Read with the current field value, for example obj.size or speedModule.range. It stores the result in a local like nestedMinMaxCurve1 and then ends the sub-item. Then it declares a second local, nestedMinMaxCurve2, assigned straight from the first. Only that second local is null-checked and written back to the field before the break. The second local has no other use: nothing else touches it, and the first local is never referenced again afterwards.

The need is readability, not a defect. The duplicated variable makes every case longer and hides the one rule the comments describe: a null result leaves the field as it was, so a null from the nested read never clears a curve already present. With the alias gone, the condition and the assignment refer to the value that Read actually returned.

I considered bigger rewrites, such as folding the check into a null-coalescing assignment (obj.size = result ?? obj.size) or pulling the repeated block into a helper. I'm rejecting both. The coalescing form always writes to the field, even when the value doesn't change. With property setters, that could be observable, and I'd need to check whether these members are plain fields or properties with side effects. A helper would change the shape of code that the rest of the model mirrors across many type readers. The smallest safe step is to drop the alias, keep the if, the assignment and the break, and keep the explanatory comments in place.

Edge cases to hold constant are these. When Read returns null, the field is untouched. When it returns the same instance it was given, the reassignment is harmless. The StartSubItem/EndSubItem pairing and the order of calls stay exactly as they are, so stream positioning doesn't move. The break inside the if followed by a second break is redundant but harmless. I'm leaving it alone so the control flow stays visibly identical.

The same pattern appears in sibling RTSLTypeModel partials and has to be cleaned up the same way. Those include rotationRandomness, directionX/Y/Z, gravity and rotationSpeed, and the burst count readers for value.count and persistentParticleSystemNestedBurst.count. It also covers the array merge readers, where array2 aliases array after list.CopyTo and before the null check and the assignment to i.Value. The PersistentColor writer also aliases value into array just to run a foreach, and that can iterate value directly. Its comment about null entries being skipped stays as it is. I'll work through the remaining generated readers too, so the style is consistent everywhere.

For tests, I want round-trip serialization of a particle speed/size module with every curve populated, confirming the output is unchanged byte-for-byte. I also want a case where a nested curve deserializes to null, or the field is absent, and the pre-existing value on obj survives. For the arrays, merging into an existing i.Value should still put the old elements first and the new ones after. Serializing PersistentColor arrays with null entries should still compact them exactly as before.